When no key is given, asking for thread-scoped data contexts of two different types on the same thread returns the first type stored for every later request. Each context type should get its own instance on a thread, so that mixing context types without keys works.

Right now GetThreadScopedDataContextInternal builds its default key only from "__WRSCDC_" plus Thread.CurrentContext.ContextID. Every context type on the same thread therefore maps to one named data slot. The first object stored there is what later requests get back, whatever type they asked for. The doc comment even describes this as the behaviour. The cause is simply that the type plays no part in the key. The narrowest fix is to append type.FullName to the default key, which gives each type its own slot. That is better than asking callers to always pass a key, because the keyless overloads exist precisely so callers don't need to. An explicit key stays untouched, so callers who share a slot on purpose keep doing so. I also need to rewrite the doc comment to match.

A test should request two different types on one thread with no key and assert that each result has the requested type. The planned test mixes GetThreadScopedDataContext<SQLMandadosDataContext> with GetScopedDataContext<ArrayList>. Whether the second call reaches this same internal path in a test run probably depends on how GetScopedDataContext picks its scope, so that still needs a look.